The long-sentence check in VetContent does not look at sentences. It cuts each cell only at its last space, so a sentence that is too long gets reported without its final word. A cell made of several short sentences can also be flagged as one long piece. The check should split each cell into real sentences, including Chinese and Japanese full-width punctuation. When vetting fails partway, Excel should not be left running with the workbook open.

Today the cell text goes through Regex.Split with `\s(?=[^ ]+\z)`. That splits at the last space and at any tab or line break after it, because `[^ ]` excludes only the space character, so a cell with no tabs or line breaks gives at most two pieces. Each piece's Length is then compared with characterlimit. A long sentence therefore ends up measured and marked without its last word: "…that is" instead of "…that is set.". A cell of short sentences stays mostly in one piece. I'll split after `.`, `!` or `?` plus the whitespace that follows, using a lookbehind so the punctuation stays with its sentence. I'll also split directly after `。`, `！` or `？`, since CJK text has no space after them. Because whitespace is required after ASCII punctuation, "3.5" and a sentence-final period at the end of the cell stay whole. Abbreviations like "e.g. " will split, which I accept. A CJK mark at the very end yields an empty trailing piece of length 0, which is harmless. The comment above the split needs rewording.

On failure, the catch currently just returns the exception text, and the doc comment admits Excel stays open. I'll move oExcel and oBook out of the try and set them to null. In the catch I'll close the book unsaved and quit Excel, guarding against nulls when the failure comes before either exists. Close goes through the _Workbook cast to avoid the method/event ambiguity. The doc comment changes to match. Tests should add a cell of several short sentences that must not be flagged, and expect the long sentence to be marked in full.